In the profile editor, choosing a program with the browse command does nothing. The file is picked and then dropped, so a Pandoc profile's command line never gets set. Also, the New dialog is titled "Select Formula" when it should say "Select Profile Type". Browsing should fill in the chosen program, and the title should match what the user is choosing.

The browse command in ProfileEditorViewModel asks for a folder, starting at Program Files. It then opens a file dialog titled "Select Program" and takes the first file into a local. After that the method ends without using the file. The user goes through two dialogs and nothing changes. The fix is to take the file's local path through TryGetLocalPath and, when the current Profile is a PandocProfile, write that path into pandoc.Properties.CommandLine. A pattern match handles the edge cases: a cancelled dialog, a storage item with no local path, or a profile of another type all leave the profile as it is and do not throw. I am not adding a general setter for other profile types because only the Pandoc profile is known to have a program path.

In New, the title "Select Formula" looks like a leftover from another dialog. I am renaming it to "Select Profile Type", which is what the dialog actually asks for. Tests find windows by title, so this string is the value to match. A test should open the editor, run New, and confirm that the window titled "Select Profile Type" appears and creates the chosen profile type.